Ad file caching still relies on the old downloader in the advert communication layer, which is being retired. It should use the shared file downloader that the rest of the app uses. Cancelling still has to stop the current batch, and a later download call still has to start fresh. There is also a flaw today: a download that fails but leaves a partial temp file is treated as cached. The file is moved into place and marked done, so the ad shows a broken file and is never fetched again. Failed downloads should be retried next time.

Right now DownLoadDispose sets the local isCancel and also the IsCancel flag on the DownLoader singleton. DownLoads clears both before queuing a batch. Each item is fetched with DownLoader.GetDownLoaderIns().DownLoadFile, passing dt.DownloadProgress and dt.DownloadCompletely. Afterwards the code moves the temp file to its final path and writes the marker whenever dt.IsCancel() is false and the temp file exists. That check never asks whether the download succeeded. So a partial file from a failed transfer gets promoted exactly like a good one. The marker then stops the item from being downloaded again.

I am switching to FileDownLoader.Instance.DowLoadFile. It takes a cancel callback, so I pass dt.IsCancel and the downloader polls our own isCancel directly. That makes the global cancel flag unnecessary. I drop both places that touch it, along with the zgAdvert.Communication using. It is also better not to flip a flag on a shared singleton, since that could probably cancel unrelated downloads. I leave one optional argument null. The completion callback records the EDownLoadState in a local variable, which starts as DownLoadFileFailed, and then forwards it to dt.DownloadCompletely, so progress and completion reporting stay the same. The move now also requires the state to be DownLoadFileSuccess.

This relies on the completion callback running before DowLoadFile returns. I still need to check that in the downloader. If the callback is asynchronous, the state stays Failed and nothing is moved, which fails safe but would never cache anything. Tests should cover three cases. First, a failed download leaves no final file and no marker. Second, a cancelled batch followed by a new DownLoads call downloads those items again. Third, a successful download still replaces an existing cached copy.